ProfilesManager keeps the common value providers and the version number handed to Initialize in private fields, but nothing in the manager ever reads them. This dead state clutters the class and implies behaviour it does not have. It should be dropped, and initialization should behave exactly as it does today.

Right now Initialize copies `common` into m_commonProviders and `version` into m_version. m_commonProviders also starts as an empty array. It sets m_defaultProviders between those two copies, then sets Crypter, calls Load, and marks IsInitialized. As far as I can tell, nothing in this class reads either field afterwards, so they are write-only state. I want to remove both fields and their assignments, and leave m_defaultProviders, m_profiles, the Crypter assignment, Load and the IsInitialized flag exactly as they are.

I am keeping the Initialize signature as it is, with `common` and `version` still accepted, so existing callers keep compiling. Trimming the parameters would be tidier, but it would force edits at every call site. Before deleting anything I still need to check that no other code reaches these fields through reflection or a partial class. A test should confirm that after Initialize the profiles load and IsInitialized becomes true, the same as before.